When every MDI child window has been closed, for example through Window > Close All, several menu commands can still be clicked. These are Find and its previous/next items, Excel export, Print, Preview and Display Settings. Each of them reads the active child's title, so with no window open they fail with an error. I want these commands to do nothing quietly when there is no child window. Range Settings should still open its dialog and close it without error. Users often close every window and then reach for a menu, and that should not break the application.

In the main form's menu handler, the cases for mItemExcelExport, mItemPrint, mItemPreview, 显示设置ToolStripMenuItem, mItemFind, mItemFindP and mItemFindN all start the same way. They take vChildForm.Text and cut the first six characters to pick the recorder. When no MDI child is open, vChildForm is null, so the first line throws before any recorder logic runs. Nothing stops these items from being clicked in that state.

The smallest fix is to check for a null vChildForm at the top of each of those cases and break. I could instead disable the items whenever the child count drops to zero. That would mean tracking activation and close events across every window type, and it could drift out of step with the handler. A guard in the handler covers every path into it. Range Settings is different because its dialog does not depend on a child. Its case probably only touches a chart after the dialog closes, and that part still needs a look so that it does nothing when no chart window exists. The Substring(0, 6) assumption about title length stays as it is. Every window the app creates should have a long enough title, and the comment should say that with no child open nothing is done.

While I'm in the form, I also want the designer's MdiWindowListItem to point at mItemWindows instead of mItemEdit, so the open-window list appears under the Window menu. I also want Create_NewForm to stop making list windows once frm_ListView_Index reaches frm_ListView_Len, rather than writing past the array.

The tests should reach the empty state the way a user does. A small helper clicks Window > Close All (Tls_ToolStrip_06[4]) and pumps messages. Then, at the end of the existing find, range, display-settings, print and export tests, the test clicks the relevant item and asserts the result. For find, previous and next, display settings, print and export, no dialog or message box appears. For range settings, exactly one dialog appears and closing it raises no error. Putting these checks at the end of the existing tests reuses their setup and shows the commands still work normally first. Preview is guarded the same way but has no test here, since its window is harder to drive.